The title component used on equipment detail screens exposes its root transform through a method named artb(), with GetObject() as a wrapper around it. Callers are inconsistent, and "artb" tells a reader nothing. I'd like the title's transform accessor to have one readable name that every screen uses. That makes the positioning code for titles, figures, pets and rings easier to follow. Placement and behaviour on these screens must not change.

Right now EquipmentTitle has artb(), which returns _root.transform, and GetObject(), which only calls artb(). This screen positions the title from _backButton.ahqz().position plus an offset of (460, -5, 0). It then reads _title's position.y to place the figure (200 below for the figure types), the pet avatar (290 below, at z 5) and the ring (200 below, at z -1), and it calls artb() every time. Keeping two names for the same transform is pointless. I'll give the body to GetObject(), drop artb(), and leave the go property as it is. The other option is to keep artb() and make GetObject() forward to it, but then the unclear name stays as the real one and the wrapper stays too, so I'd rather remove it.

With artb() gone, every caller has to move over or the build breaks. That covers this screen, the sibling equipment screen that positions its title the same way, and the screen that aligns its property panel against the title's y. I'll still search the project for any remaining artb() calls. This is a pure rename: the transform, the offsets and the switch that throws on unsupported types all stay the same. A test should check that the title, figure, pet and ring land at the same world positions as before, for example with the ring exactly 200 units below the title on the y axis.